In the data-status parsing of NSData, the split of the ninth field is held in a local called `array`, which says nothing about its contents. The name should make clear that it holds the inbound and outbound bitrates, so the parsing reads plainly. Behaviour must not change.

When there are at least nine values and updates are allowed, the code splits values[8] on a space into `array`. If exactly two tokens come out, it parses them into Settings.Data.BitrateIn and BitrateOut. Otherwise it takes the else branch. The name `array` hides that this field is the "in out" bitrate pair. The same generic names are being replaced across the library: `array`/`array2` in Encoder, `result3` in Headset, and `GetRxTx`, which becomes `SetRxTx` because it sets values. So I rename the local to `bitrates` and leave the logic alone.

The length-two check, ParseInt on each token, and the else branch all stay exactly as they are. This is a local rename only, so no other code depends on the name. Existing tests on Data bitrate parsing should pass unchanged. At most I would add a check that "1200 800" sets BitrateIn to 1200 and BitrateOut to 800, which pins the behaviour across the rename.